When a config file on a network share (a UNC path like \\server\share\file.xrm-ms) is added to the list, loading it fails. The tool treats any path without a drive colon as relative and prefixes the application's startup folder, which produces a broken path. Network paths should be used as given, while genuinely relative paths keep working. The open-file dialog should also be released after use.

In Button1_Click, each list entry whose text is not empty has its path copied into Checker.PKeyConfigData. If the SubItems[1] text has no ":", the code assumes it is relative and writes Application.StartupPath plus the text. That matches the add handler, which strips the startup folder from paths beneath it and leaves a leading backslash such as "\data\a.xrm-ms". A UNC path also has no colon, so it gets mangled the same way. The add handler needs no change, because a UNC path will not contain StartupPath unless the program runs from that share. If it does, the stripped remainder starts with a single backslash and is rebuilt correctly.

I'll narrow the relative test to "no colon and not starting with \\". I'm not trying to detect rooted paths in general: the only relative form the add handler writes has one leading backslash, so a check for a double backslash separates the two cases cleanly. I'll update the comments in both handlers to match. The OpenFileDialog Open is created and then never disposed, so I'll dispose it once the handler is done with it. Tests should check that a \\server\share path passes through unchanged, that "\data\a.xrm-ms" still gets the startup folder prefixed, and that drive-letter paths are left alone.